The employee import routine in the import/export logic uses local variable names that say nothing true about what they hold. `WorkCity` stores the existing employee's id looked up by RH number, with "0" meaning not found. `WorkCountry` holds the device name. `Begin` holds the birth date. Anyone reading or changing the import has to trace each value to learn what it really is, and that invites mistakes. The variables should be renamed so their names match their contents. What the import does must stay exactly the same. This is part of a wider naming cleanup across the import/export logic.

In the employee import loop, three locals are misnamed. `WorkCity` starts as "0" and is set from `hashAllEmployess[RhEmployeeNumber]` when the RH number is already known. It is then compared against "0" in two places: to decide whether an expired employee (endDate before today) should be disabled, and to decide between updating an existing `EmployeeDto` or creating a new one. It is also passed to `Guid.Parse` and `Guid.TryParse`. So it is really the existing employee's id as a string. `WorkCountry` starts empty. On update it is filled from `emp.DeviceName` if still empty, and it is assigned to `emp.DeviceName` on both the update and create paths, so it is a device name. `Begin` defaults to thirty years before today, is overwritten by parsing `dateBirth` in "yyyyMMdd", and goes into `DateBirthDecrypt`. It is a birth date.

The misleading names are the only problem; the behaviour is correct. It is easy to see how someone could break things, though. A reader might think `WorkCity` relates to the `city` value resolved from `ct.IdCity` just above, or that `Begin` is an admission date next to `Enter`. I'll rename them to `existingEmployeeId`, `deviceName` and `birthDate`. Those names say what each value is and match the fields they feed.

I considered going further. `existingEmployeeId` could become a `Guid?` instead of a string compared to "0". But the expiry branch uses `Guid.Parse` while the update branch uses `Guid.TryParse`, so changing the type would change how a malformed hash value is handled. That is a behaviour change, and it doesn't belong in a naming cleanup. The same goes for the `Enter` and `photo` defaults and the `SpouseMobile` shuffling. Those names are odd too, but I'm keeping this edit limited to the three variables whose names actively mislead. That keeps it reviewable as a pure rename.

Edge cases come down to not missing any use. Each variable has to be renamed everywhere it appears: the declaration, the hash assignment, the "0" check and `Guid.Parse` in the expiry block, the `TryParse` guard, the `DeviceName` fallback, and both `DeviceName` assignments. `Begin` needs renaming in the declaration, the parse, and both `DateBirthDecrypt` assignments. If any use is missed, the compiler will catch it. I also need to make sure the new names don't clash with other locals in the method scope. `employeeId` is already the `TryParse` out variable, which is why I'm choosing `existingEmployeeId` rather than something shorter. I'm not fixing the `hashAllEmployess` spelling, because that dictionary's declaration is elsewhere in the method.

The same cleanup runs in sibling import/export files. There, a `DataTable` called `altal` becomes `dtResult`, the loop variable `represga` becomes `change`, the `abscencePelbevo`/`absencePelbevo` names used for extra hours become `extraHoursPelbevo`/`extraHourPelbevo`, the swapped `hhStr`/`HHStr` names become `totalHoursStr`/`hoursStr`, `currentViewModel` becomes `workResumes`, and a redundant `(object)` cast is dropped. None of those touch this method. They only need to compile on their own.

Since nothing should change in behaviour, a test should confirm that import results are identical. An existing RH number should be updated in place, keeping its `DeviceName` when the source has none. An RH number with a past endDate should get `Enable` set to false. A new RH number should be created with the parsed birth date. An unparsable `dateBirth` should fall back to thirty years before today.